The unversioned InstrumentCommunicationSettingCollectionDTO and InstrumentCommunicationSettingDTO type names are being retired in favour of versioned classes. The serialization binders must not depend on those types existing. Previously saved data that carries only the unversioned name must still load into the V1 classes.

Right now the binder's BaseTypeName and its type-name check both use nameof(InstrumentCommunicationSettingCollectionDTO). They need the unversioned class to exist only so the compiler can produce its name. Once that class goes away, the binder no longer compiles. But the string itself still matters: saved records carry the bare base name. The binder maps both that name and nameof(InstrumentCommunicationSettingCollectionDTO_V1) to the V1 type. So I keep the exact text and write it as a string literal instead of deriving it from a type. I keep the existing condition shape, including the odd interpolated form, so the comparison reads the same as before. The _V1 branch can keep nameof, because that class stays.

The single-setting binder needs the same treatment for InstrumentCommunicationSettingDTO. Any other code that still names the old types probably needs a look too. A test should pin down three things. Deserializing a record with the bare collection name yields InstrumentCommunicationSettingCollectionDTO_V1. The _V1 name still resolves the same way. BaseTypeName returns exactly the old string, so a typo in the literal cannot slip through silently.